The costume level-up popup has helpers named SetDescriptionText that set nothing: they build and return a stat string, which the caller assigns to a text field. The misleading name confuses readers, so the helpers should be named for what they do, consistently with the pet level-up popup.

In the costume level-up popup, two overloads of SetDescriptionText build a stat string. One takes just a Costume; the other takes a Costume and a level. Neither touches any UI element. The refresh code calls the level overload twice, with _costume.Level and _costume.Level+1, and assigns the results to _beforeCostumeStatText and _afterCostumeStatText. The "Set" prefix suggests a side effect, which is wrong. The pet level-up popup has the same pair of helpers with the same misleading name, so I am renaming both classes' helpers to GetDescriptionText to keep them consistent.

This is a rename only. The bodies, the overload signatures and the private access stay as they are, so behaviour does not change. I update both call sites here and the pet view's calls at the same time. The methods are private, so probably nothing outside these classes calls them, but a project-wide search is worth doing. No new test logic is needed beyond checking that the popups still show the same before and after stat text.